The base data-access class's virtual methods (GetDataList, GetData, SaveData, SaveList, DeleteList) quietly return an empty BaseResultEnt when a subclass does not override them. Callers cannot tell that nothing happened. A missing override should fail loudly so it gets noticed.

Right now each virtual method in this base class (GetDataList<T>, GetData<T>, SaveData<T>, SaveList<T> and DeleteList) returns a fresh BaseResultEnt. A control or subclass that forgets to override one of them looks like it succeeded. The caller gets an empty result object and probably treats it as "no data" or "saved". That hides wiring mistakes. I want every call that reaches the base implementation to throw NotImplementedException, so a missing override shows up at the call site.

I considered making the class and its methods abstract. That would force every existing subclass to implement all five methods even where it never uses them, and it would break any direct instantiation. Keeping the methods virtual but throwing avoids both problems. The file needs a using System for the exception type.

I still need to check callers that rely on the empty result, since they will now get an exception instead. A test should confirm that each un-overridden method throws NotImplementedException.